The mod has no way to notice when an item is added, removed or moved in a tracked inventory, such as a team chest. Team-chest contents and flag state can therefore drift unnoticed. Every change should be picked up. A chest that is reloaded from stored data should count as a fresh baseline rather than as a pending change.

The Watcher can track inventories: TeamChests hands it each recorded chest's inventory through Track on Container Awake, and drops it again through Untrack when pruning. Nothing yet tells it when a tracked inventory's contents move. The game funnels every contents change through Inventory's private Changed method, so a Harmony postfix there that calls Watcher.MarkDirty catches all of them at once. That is better than hooking AddItem, RemoveItem and the move paths one by one. The Gate prefix on AddItem stays as it is, because its job is to refuse items, not to observe them.

Load is the awkward case. It probably calls Changed itself, which would leave a freshly loaded chest marked dirty. A postfix on Load that calls Watcher.OnLoaded runs after that inner Changed, so the new snapshot replaces the dirty mark. A test should check two things. First, an edit to a tracked inventory marks it dirty. Second, loading stored chest data leaves it clean and holding the loaded contents.